In the bundle-sending loop of WEB2APIHostelWorldSend, the passed-products list is declared with a mix of System.Int32 and Int32, and the message list is allocated as an empty list that is thrown away at once. Tidy both so the code reads plainly, with no change in behaviour.

Two small rough spots sit in the bundle loop. vPassedProducts is declared as List<System.Int32> but built with new List<Int32>(), which mixes the fully qualified and short forms for one type. The C# keyword int is the usual spelling and means the same thing. vMessages is first set to a new empty List<SdlReservation.BundleMessage>, and the very next statement replaces it with the result of SdlReservation.bundleAvailability(vBundle, 512, 0). That first list is never read, so it is a wasted allocation and suggests a default that does not exist.

I'll declare the list as List<int> and set vMessages straight from bundleAvailability. Neither step changes behaviour. The later vMessages.Count != 0 check already assumed bundleAvailability returns a list, and if it could return null, the old code would fail at that same check anyway. A test only needs to confirm that the send results stay the same.